Premium features go by several names in the code. Smart search, for example, is checked under more than one name in different places, and so are face recognition and online movie and song details. Because of this, the assistant's help answers, the to-do hints, the settings gates and the upgrade prompts can each check a different name for the same feature, and can give it a different title or pitch. Each Premium feature should have one identity, named the way users see it (Smart search, People, Cast to TV and so on), and every check and prompt should agree.

In this class, TvHelp gates the TV answer on Feature.Tv and pitches that value. AiHelp picks Feature.Faces or Feature.AiSearch depending on whether the question mentions faces or recognition, then shows Edition.Name and Edition.Pitch for that value. The to-do list checks AiSearch before suggesting the model download or analysis, and checks Faces before suggesting the user name people. Elsewhere the app refers to the same features with other members. AppGuide already uses SmartSearch, People and NotesAndFields. Photos gates its finder on Finder. AiSettings uses OnlineLookup and LocalAi, and LibraryList uses MetadataLookup. So one product feature has several enum values, and each can carry its own name and pitch and be granted on its own.

I don't want to keep the old members as aliases, because that keeps two spellings alive for the same thing. Instead I'll collapse onto the names users read. Tv becomes Cast. Faces becomes People. AiSearch, Finder and LocalAi all become SmartSearch. Notes becomes NotesAndFields. MetadataLookup and OnlineLookup both become OnlineDetails. RemoteControl, DeviceImport, ImageTools, MultipleBackups, CustomLibraries and Assistant get their user-facing names too. When the old members are deleted, the compiler will flag any call site I miss. The enum itself and Edition's name and pitch lookups have to change with it, and every other Has and PremiumGate caller still needs a look. One subtlety: AiSettings' "AI on this PC" gate now follows SmartSearch, so its owner should decide whether that is the right key.

Tests should pin down that a face question in AiHelp checks People and uses its name and pitch, and that other AI questions check SmartSearch. They should also check that TvHelp uses Cast, and that every remaining Feature value has a non-empty Edition.Name and Edition.Pitch.